After a newly added row is committed or cancelled, RepairDataView's list-change handling checks whether it is running on Mono and whether the row was detached once for every column, even though neither answer depends on the column. That work is wasted, and the intent (undo the auto-increment counter only when an add is cancelled on Mono) is hard to see. The check should run once, with identical results.

In OnListChanged, once Added is no longer new, the code loops over every column of Table and evaluates one long AndAlso chain per column. It looks up the Mono runtime type, tests whether Added.Row is Detached, and only then checks AutoIncrement and compares the value read through AutoIncrementCurrent with AddedValues plus AutoIncrementStep before resetting the counter. The first two conditions never depend on Column, yet they are recomputed each time, including a Type.GetType("Mono.Runtime") lookup, and on other runtimes the loop runs for nothing.

I will move the runtime check and the Detached check into one If around the loop, and note that Detached here means the add was cancelled. Inside the loop only the per-column conditions stay. Because AndAlso already short-circuits, the behaviour is the same. AddedValues is still indexed only for auto-increment columns on a cancelled add under Mono, and Added is still cleared in every case. I see no need to cache the Mono lookup in a field for this. A test should confirm that cancelling an add on Mono still rolls back the auto-increment counter, that a committed add leaves it alone, and that nothing changes on other runtimes.